The tests for battle-start limits and refills don't exercise what the game actually does when the robot enters a field. They build a bare scene manager, fill a character panel with invented option values and totals, and call the start-up routine by hand. The numbers they pin (220 health, stamina 10 from nothing, three repair kits) come from that setup, not from play. The tests should leave town with a real loadout and equipped gear, enter the forest, and check what its base really gives. Otherwise the tests guard a code path no player ever reaches.

Right now each test builds a `SceneManager` and a `CharacterPanel` out of thin air. It writes `optionHealth`, `optionStamina`, `optionMaxboom` and `optionMaxbullet` straight onto the panel and sets `totalHealth` to 200, `totalStamina` to 50, and the bomb and bullet totals to 10. Then it calls `scene.SceneIniProcess()` directly. Every expected value follows from those invented inputs: 220/220 health, 55 stamina with oil down to 45, 11 bombs and bullets, three kits out of ten. With option 0 and an empty stock, the robot still ends up with 10 stamina and 5 bombs and bullets. None of that matches what a player sees. When a field's base starts, the limits come from the level's base stats and the equipped items' bonuses.

I want the tests to follow the real route instead. At level 1 the robot carries a given loadout. It has an engine whose health, stamina, bomb and bullet bonus is the same number, placed in the inventory's "Engine" slot. The inventory and player data get saved. Then the world is cleared, the forest field is built, and the scene runs briefly so its base can do its start-up work. That leaves the field's base, not a hand-called method, in charge of the limits and refills. I'll put this in one helper so each test only states its stock and its loadout. I'm not patching the old manager-based tests with better numbers, because that would still depend on setting fields the game sets for itself.

The expected values change to match the real figures. Level 1 gives 105 health, 51 stamina, and 10 each of bombs and bullets. A bonus of 10 means ten percent, and the results are truncated: 115 health, 56 stamina, 11 bombs and 11 bullets. So 100 oil drops to 44, and the bomb and bullet stocks drop to 89. At this level the repair-kit limit is 2, so ten kits in stock become two carried and eight left.

The empty case changes most. With no bonus, nothing carried and nothing in stock, the robot gets only one stamina and no bombs, bullets or kits. The old free 10 stamina and 5 ammo do not happen on this path, so the test name should say "one stamina".

I'm merging the two refill tests, because one field entry can check both the refill and the cut. Twenty stamina plus an oil stock of 3 gives 23 and empties the stock. One bullet plus a stock of 4 gives 5. Twenty bombs are cut to the limit of 10, and the stock of 7 is untouched; the surplus is not returned to stock. Five carried kits are cut to 2, and the single kit in stock stays where it is.

Other test files are being brought in line with real play at the same time. A craft flow now opens through the town's button rather than a test-built window. The level-up test goes through more than one level, and the monster-drop test counts drops over many monsters instead of picking a seed. I should check that `World.Boot`, `ItemsScene.Build`, `FieldScene.Build(1)` and `DataManager.Save` behave as I expect when they follow one another in a single test. I also need to confirm that `Scene.Run(0.1f)` is long enough for the base to finish its start-up work.